In the SkyNet money manager, the Balanced Breakfast pack has no store product id, so it cannot be bought there. Restoring purchases also does nothing and never reports back, which can leave callers such as the processing overlay waiting. Both should work like the other packs.

MoneyManagerSkyNet maps each IAPProduct to a store id. Every pack unlock follows the "bagit_iap_packunlock_<name>" pattern except BalancedBreakfast, which maps to string.Empty. A purchase of it probably has nothing to ask the store for. Following the same pattern gives "bagit_iap_packunlock_balancedbreakfast". The store's catalogue probably still needs a look to confirm that id exists.

RestorePurchases is an empty method. Anything that shows a processing state while it waits for a restore result never gets an answer. This manager has no restore flow I can hook into, so the honest outcome is to raise PurchasesRestoreFailed, checking it for null first as the other events are probably raised. Raising a success event with nothing restored would claim something false. A test should boot on this store, call restore with nothing owned, and check that the processing overlay clears and no pack unlocks. A second test should check that buying Balanced Breakfast sends the new id.